Loading a config or profile file that contains only "null", or that is otherwise empty JSON, reports success while leaving Config or Profile null. Later code then fails far from the cause. Such files should be treated as failed loads, the same as malformed JSON.

Right now the loaders in GameProfile read the file with a StreamReader and pass the text to JsonMapper.ToObject<GameConfigData> or ToObject<GameProfileData>. They assign the result straight to Config or Profile, log "读取成功" and return true. When the file's content deserializes to null, as a literal "null" probably does, nothing complains. The method reports success, and Config or Profile is null for whoever touches it next. Any parse problem is surfaced by an exception, which I assume the surrounding catch already turns into a false return, though that handler still needs a look.

The least invasive fix is to throw a JsonException carrying the path when ToObject returns null. A null-return then follows the same failure route as malformed JSON, without adding a separate check-and-return branch. The same two assignments in the FENDEZA namespace copy need the identical change. A test should feed a file containing "null" and assert that the load returns false and logs no success.